When the VIES lookup finishes, the request dialog's result is set from a background task instead of the UI thread. That can fail or misbehave. Also, a VIES response that lacks a name or address makes the result-building code throw, and no clear failure is reported. The lookup should close the dialog reliably, and such incomplete responses should come back as an ordinary unsuccessful result carrying the service's error message.

Right now the lambda that runs GetInfoTertInternalAsync sets frmViesRequest.DialogResult directly, to OK or Cancel depending on tResult.Success. That lambda runs off the UI thread, and WinForms controls must only be touched from the thread that created them. So I'll marshal the assignment with frmViesRequest.Invoke. The branching on tResult.Success stays as it is. Invoke blocks until the UI runs it, which is fine here because the background work is already done. BeginInvoke would also work, but I have no reason to prefer fire-and-forget.

In the result builder, Success is set to true and then ReplaceChars is called on ret.Name and ret.Address. ReplaceChars throws on null, and the current comment admits that only the caller catches this. I'd rather guard here: if ret, Name or Address is null, return Success false with Message set to ret?.UserError, or an empty string. The existing IsValid semantics are unchanged. Tests should cover a null Name, a null Address and a null ret, each giving Success false without an exception. They should also check that the dialog closes with Cancel when the lookup fails.